The comments in the readiness view model lean on internal shorthand that a new reader cannot decode: design-decision and finding codes such as DP27, DP20 and F-11, plus a reference to "the pre-refactor contract". These tags point at discussions that are not part of the codebase, so they read as noise or as dangling references. The comments should explain the intent in plain words that stand on their own, with the tracking codes and history references taken out. Nothing the view model does should change. Other files are being tidied the same way.

The class summary and the field comments in ReadinessViewModel already say why the code behaves as it does. The HOME prediction counts only topics with likelihood > 0. A prediction always shows its band, never a bare number. HasNoPrediction deliberately shows no band. IsDisabled defaults to False so the off-state needs no thread-affine write. An empty headline response throws CatalogUnavailableException instead of showing a snackbar. Each of these explanations then adds a label: "F-11 keystone", "Per DP27", "(DP27)", "(DP20)", "the DP27 keystone", "the pre-refactor contract". Those labels add nothing a reader can act on inside the code. They also go stale once whatever they point to moves.

I'll remove only the labels and keep every sentence's reasoning intact. "Per DP27 prediction MUST show…" becomes "The prediction MUST show…". I'll keep the emphasis on MUST, because that requirement is the real reason behind the CANONICAL 0–200 fallback. I considered rewording more of the comments, but that would risk losing nuance, such as why the locked-but-thin case must show no band at all. So I'm keeping the edit to a strict removal.

This is comment-only. The properties, the "00" response-code check and the exception path stay exactly as they are, so no test can tell the difference. The existing tests for the three prediction states and the load-error path should pass untouched. The same shorthand probably turns up in sibling view models and their tests, so I'll search the project for "DP" and "F-" tags and clean those in the same pass to keep the comments consistent.